Three behaviours of per-app flows need fixing, with tests that pin them down. First, asking to extend the session of an app whose session has already expired reconnects it silently. It should stay expired until the user signs in again, and extending should work only while the app is connected. Second, an app whose host name only the policy's own DNS servers know, for example a name under a corporate domain, does not get the DNS flow of the matching dns_info entry. Third, an exempted network written with a dotted subnet mask must still let the traffic-steering flow connect.

Today ExtendSession accepts a flow that is either connected or expired. It gives the flow a fresh session and sets FlowState back to connected. An expired session therefore comes back to life without a new sign-in, which defeats the point of the session timeout. The current test, ExpiredSessionIsExtendedAndTheDriverToldItsEnd, encodes this: it waits for Chat's 3 s session to expire, then expects the extend command to return connected. I'll narrow the guard to connected flows only and stop ExtendSession from touching FlowState, so an expired flow is left as it is.

The test has to be reshaped to match. Extending an expired session is no longer the interesting case. Instead, the test connects Chat, records the ApplicationSession.ExpireTime it got, extends, and asserts that the new end is later than the first one. It also checks that the driver log line with the new end in Unix seconds still comes back. Then it waits for the flow to turn expired and asserts that another extend returns expired. I'll rename it SessionIsExtendedWhileConnectedAndAnExpiredOneStaysExpired so the name states both halves.

For the DNS problem, the flow setup currently calls MonitorHosts and ResolveHostName on the app before AddNrptForDomain and AddDnsFlow see its names. A name such as git.corp.example is resolved before any NRPT rule points corp.example at the policy's servers, so it probably fails. The DNS flow then probably never sees the name it needs to match against the dns_info domains. Reordering is the simpler fix compared with special-casing unresolvable names: register the NRPT rules and DNS flows from the names first, then resolve, and let resolution extend the same destination list with addresses. The later step that drops host names before the filters take the addresses stays as it is.

To test this, the fixture needs a second dns_info entry, CorpDnsId, with domains corp.example and the same 127.0.0.53 server. It also needs a new on-demand app, Intra, whose destination is git.corp.example on TCP 443. The test connects Intra and asserts that its ApplicationFilterInfo.DnsInfoIds contains CorpDnsId. The existing DnsId entry for localhost stays, so Git and Docs keep working as before. Other tests that count applications or dns_info entries still need a look, because the fixture grows by one of each.

The exempted-network case rides along in the selective-traffic-steering test. The dotted-mask-to-prefix conversion currently lives inline in the route-building code. The flow side reads exempted networks separately and probably gets the raw "a.b.c.d/255.255.255.0" form. I'll pull the conversion into a shared static helper, so that both the routes and the flow's ExemptedNetworks read the same CIDR form and neither can drift from the other. In the test, inside the existing try, I set the profile's exempted_networks to 192.168.77.0/255.255.255.0 and wait for "Traffic steering flow connected" in the log. Then I reset the list to empty before the rest of the test removes selective_traffic_steering, so later assertions are not disturbed.

Edge cases to keep in mind: a mask-free entry or one with a short prefix such as "/24" must pass through the helper unchanged, since the check only converts when the part after the slash is longer than two characters. The extend test must read firstEnd before extending, because the new session replaces ApplicationSession on the flow. Both the extend and expiry waits lean on the 3 s timeout Chat already has, so no new timing is introduced.